When a COM client opens a structure file through GetObject and right away adds a document to the current structure, the document can get lost, or the call can fail because no structure is handed out yet. The reference should attach once the structure has finished opening. The test driver also needs a way to reproduce this situation.

Today the driver's AddReferenceThroughCom makes NormMgr4.NormApp and calls GetCurrentStructure().AddReference right away. Elsewhere in this work, HubClass.ActiveStructure stops handing out a window whose structure is still opening, and the COM command poller waits for ReadyForComCommand. So GetCurrentStructure can now return Nothing for a while, and the driver has to behave as the example client does: poll every 10 ms until a structure comes back or Timeout runs out, then call AddReference. If the deadline passes, the call still fails. That is acceptable, because the test should then fail loudly and not hang. I keep the polling in the driver rather than in the app because it models what a real client does.

To reproduce the race, I also need a driver method that opens a file the way Windows does for GetObject(file). LoadThroughCom casts Structure.SharedGetStructureForIPersistFile() to IPersistFile and calls Load(path, 0). The test closes the structure, loads the file through COM, adds a reference at once, and waits for "letter.txt" to appear in the list rows.